The slideshow control misbehaves in several small ways. When KeyPressValue is set through a binding, reading the property returns a stale value. Switching the trigger mode after the control has loaded leaves the timer wiring from the old mode in place. Files with no extension end up in the media list. An empty folder path causes a failure when it should simply mean no files. When the control cleans up, the saved-file timer is left running. The control should report its real state, follow mode changes, list only real media files, and shut down cleanly.

Today the KeyPressValue getter returns the private field _KeyPressValueProperty, while the registered KeyPressValueProperty dependency property lives separately. A binding writes the dependency property directly and never touches the field, so the getter can disagree with what the binding supplied. I want the getter to read GetValue(KeyPressValueProperty) so there is only one source of truth. The wrapper setter still writes the registered property only in KeyPress mode, and I'll update the summary comment to say that. I prefer this to syncing the field from a property-changed callback because the field then stops mattering for reads.

When FileSelectionTriggeredBy changes after _contentLoaded, the code calls PresentInitialSelection. That rebuilds the list but leaves the timer Tick handlers exactly as they were attached for the previous mode. The add and remove pair already exists, guarded by HandlersAdded. So when handlers are attached, I'll remove and re-add the primary handlers before presenting the selection. Adding them unconditionally would attach handlers before Slideshow_Loaded has run, and the HandlersAdded guard avoids that. In cleanup, MYtimer and Mytimeractive are stopped but SavedFileChangedTimer only has its Tick detached. It should be stopped as well so it doesn't keep running with no handler.

The media filter tests MediaTypes.ToUpper().IndexOf(extension.ToUpper(), 0) != -1. For a file with no extension, Path.GetExtension returns "". IndexOf of an empty string is 0, so every extensionless file passes the filter. An explicit extension != "" check fixes that. The same substring quirk is being handled in the converter's fallback enumeration, so the two places will agree. In the folder resolver, an empty xmlpath reaches Path.GetFullPath, which throws on an empty string, so I'll return string.Empty first. That matches the existing "no folder" result and means no files get loaded.

Tests should pin down several things. A bound KeyPressValue should read back the bound value through the CLR getter. Changing FileSelectionTriggeredBy after load should leave exactly one set of timer handlers, matching the new mode, with no double ticks. A folder containing an extensionless file should not list it. An empty FolderPath should load nothing without throwing. After cleanup, SavedFileChangedTimer.IsEnabled should be false. The substring match still lets a partial extension match a longer one, and I'm leaving that unchanged here.